The generated template builder for the list-item style's content template uses meaningless identifiers. The nested helper class is called `ph`, and its reference back to the owning template is called `gbt`. Anyone debugging visual-state wiring, such as Pressed, Disabled, Focused and the overlay animations, cannot tell from the names what these things are. The sibling template-builder files are being given readable names for the same roles. This file should follow the same naming so the template code reads consistently. Behaviour must not change: the same registrations, targets and setters as today.

In this partial file, the nested class `ph` inside `__ResDicΞ43_StyΞ11_Set_ValΞ0_ConTem` holds the visual-state build methods. These are BuildPressedState, BuildDisabledState, BuildCommonStatesGroup, BuildFocusedState, BuildPointerFocusedState, BuildUnfocusedState and BuildFocusStatesGroup. Each one reaches the owning template through the field `gbt` to get `__nameScope` for RegisterName, and BuildPressedState also uses it for SetNameScope. It also uses `gbt` for the ElementNameSubjects `_HoverOverlaySubject`, `_FocusedOverlaySubject` and `_GridRootSubject`, which serve as animation targets and setter targets. Assignments to named parts such as Pressed and Disabled go through `__that`.

Those method names are already readable, but the class and the field are not. That hides the fact that `gbt` is just the owning template instance. The class is partial, and its other half elsewhere declares the fields `gbt` and `__that` plus the element-apply methods `gcg`, `gch` and `gci`. That other half is being renamed to `BuildScope` with the field `owner`, and the apply methods become ApplyHoverOverlay, ApplyFocusedOverlay and ApplyAvatarContentPresenter. Because both halves must agree on the class name and on the field, this file has to use `BuildScope` and `owner` as well. Otherwise the two halves would end up as two different classes, and `gbt` would no longer exist to compile against.

The sibling template `__ResDicΞ42_StyΞ12_Set_ValΞ0_ConTem` is moving from `oz`/`fzv` to the same `BuildScope`/`owner` pair. So I use exactly those names here rather than inventing a per-template variant. Nesting keeps each template's own `BuildScope` distinct, so reusing one name across templates causes no clash. I considered flattening the helper into the template class itself, which would remove the extra indirection. But that would change how the methods are called from the template-construction code, and this should stay a pure rename.

The rename is mechanical. Every `gbt.` becomes `owner.`, inside the lazy visual-state lambdas as well as the DoubleAnimation builder lambdas. The string arguments stay untouched: "Pressed", "HoverOverlay", "Opacity", the "0.38" setter value and the MaterialAnimationDuration resource key. `__that` keeps its name because it already matches the sibling convention.

The main risk is a stray reference. One missed `gbt` anywhere in this file breaks the build. I also need to check whatever code creates the helper, which probably assigns `gbt` and `__that` when it constructs `ph`. It has to construct `BuildScope` and assign `owner` instead. The same goes for any callers of the renamed apply methods. Other partial files of this template may contain more members of `ph`, and those need the same treatment. I'll search the template's partials for `ph`, `gbt`, `gcg`, `gch` and `gci` to catch them.

For verification, compilation is the first guard, since partial-class mismatches surface immediately. Beyond that, a test that instantiates the template should pin down three things. FindName must still resolve Pressed, Disabled, Focused, Unfocused, PointerFocused, CommonStates and FocusStates. Going to the Pressed state must still target HoverOverlay and FocusedOverlay opacity. The Disabled state must still set GridRoot opacity to 0.38.